In the report preview caching block, the RptCache instance has the vague local name `obj`. That makes the code that reads its CacheToDisk and CacheToDiskLocation settings harder to follow. The variable should get a descriptive name, with no change in behaviour, matching naming cleanups elsewhere in the module.

The preview-report caching section creates a Norrivio.Allegro.Report.RptCache from this.PageID and this.CommonData and stores it in a local called `obj`. It copies `obj.CacheToDisk` onto rptResult.Document.CacheToDisk. When that flag is true, it also copies `obj.CacheToDiskLocation` onto the document. Otherwise the document keeps its own default location. The name `obj` says nothing about what the value holds. The same pass over the module is also fixing misspellings and misleading names such as `existsAsssetType`, `sbno` and `errorMassage`.

I'll rename the local to `rptCache` and update all three reads. The constructor arguments, the assignment order and the guard on CacheToDisk stay exactly as they are. Nothing outside this block refers to the local, so no other code needs to change. There is no behaviour to test. A build, plus a preview run with disk caching on and one with it off, confirms the location is still set only when caching is enabled.